The rule that a handle failing too early caps a tool's life relies on a bare factor of 3 buried in the grading code. That factor should be a named, documented rule alongside the other tool constants, so it can be read, tuned and referenced.

In the grading code, life is the lesser of lifeBlocks and handleBlocks times 3. The literal 3 encodes a design rule: a head outlasts at most three handles, so a weak handle caps the tool's life. Yet it sits unexplained, while neighbouring rules such as FatiguePower and LifeSteps are public constants with doc comments. I'll lift it into a public const double next to those, with a summary stating the rule, and use it in that Math.Min. Making it a double matches the double arithmetic it already feeds, so the result is unchanged.

Nothing else needs to change for behaviour. Other code that derives handle limits, such as the new work-tally code, may want to refer to it later, so a public constant suits that too. A test should pin down that a tool with a weak handle is graded on three times its handle blocks when that is below the head's life, and on head life otherwise.